When an enemy is killed just as combat begins, or while it is running to cover, its corpse still picks a cover spot and keeps sliding toward it. Dead enemies should stay where they fell and stop taking part in the combat-start repositioning.

Right now the movement block in EnemyPatrolling runs on GamePlayController.enemyFiring alone. On the first frame combat starts, moveOnlyOnce flips, posHandler.changePosition() hands out an endPos, and changePosMeth drives the enemy toward it until it is within 0.1 of that point. Neither step checks isDead. So an enemy killed before combat starts still claims a cover spot, and one killed mid-run keeps moving toward its spot. I'll gate both the one-time selection and the per-frame move on !isDead. I'd rather do that than reset changePosMeth on death, because only the guard also stops a dead enemy from calling changePosition() at all.

An enemy killed before combat starts still leaves moveOnlyOnce false, so it never takes a spot from the handler. That is the point. A test should kill an enemy before and during the move and check that its position stays fixed. The intro timeScale tests belong to separate work.